The nested-helper setters on these update-tracking helpers, such as setPrimaryAccountHelper, setAdDomainAdvancedSettingsHelper and setServiceAccountCredentialsHelper, adopt the caller's helper as the cached wrapper and repoint it at the parent's updates dictionary. That helper keeps the prefix it was built with, so later edits are logged under keys without the nested "field." part. It also silently takes over an object the caller still owns. After one of these setters runs, edits made through the parent's cached helper should be logged with properly nested dotted keys. The caller's helper should stay as it was.

Right now each setXHelper does four things. It stores value.getDataObject() on vlsi, logs the whole object under prefix plus the field name, assigns the passed helper to the cached wrapped field, and calls setUpdates(updates) on it. The setUpdates call only swaps the dictionary. The helper's prefix stays whatever the caller constructed it with. If the caller built it with an empty or unrelated prefix, its later edits land in the parent dictionary under keys like "name" instead of "primaryAccount.name". That defeats the dotted-key scheme the doc comments promise. The same pattern repeats in every helper setter in this file: two for primaryAccount, two for adDomainAdvancedSettings, and one for serviceAccountCredentials.

There is a second problem. The caller's helper is changed behind its back. Its dictionary is replaced, so anything it had recorded before is no longer reachable from it, and its later edits stop going where the caller expects. A setter should not rewrite the state of its argument.

One option is to also reset the prefix on the passed helper. That would fix the keys but would mutate the caller's object even further, and it relies on a prefix setter that may not exist. Instead I will cache a new helper built over the same data object, vlsi.PrimaryAccount and the like, with prefix + "primaryAccount." (and the matching nested prefix for each field) and the parent's updates. That gives the exact keys the getter path should already produce. It probably matches how getXHelper builds its wrapper when none is cached, though that still needs a look. The three-argument constructor taking data, prefix and updates is the one I will use for every helper type here. I need to confirm it exists with that order for ServiceAccountCredentialsHelper and ADDomainAdvancedSettingsHelper. The setUpdates(updates) call that follows becomes redundant, since the constructor already receives the dictionary. I will keep it because it is harmless and matches the shape of the other setters.

The behavior around the edges needs care. A null value still throws from getDataObject before anything is stored, which does not change. The passed helper and the cached one now wrap the same object reference. Edits through the caller's helper still change the object logged under the whole-field key, but they are recorded only in the caller's own dictionary, with no dotted keys in the parent. Edits through the parent's getter-returned helper produce "field.sub" keys in the parent. getXHelper now returns a different instance from the one passed in, so any caller that relied on identity would notice. That is worth checking at call sites.

The doc comments on these setters currently say the passed helper is pointed at this dictionary. I will rewrite them to say the passed helper keeps its own dictionary and a helper with the nested prefix is cached. The same adopt-and-repoint pattern appears across the other generated-style helper files in this namespace, such as the resource pool, enrollment server, event database, virtual center health and connection server health helpers. They need the same treatment so the behavior is uniform.

A test should set a nested helper built with an empty prefix and its own dictionary. It should then assert that the parent dictionary holds the whole object under "primaryAccount". It should edit a field through getPrimaryAccountHelper and assert the parent gains the "primaryAccount."-prefixed key. It should also edit through the original helper and assert that no new key appears in the parent, while that helper's own dictionary records the edit and the data object reflects it. Finally, it should assert that the getter does not return the passed instance.